Two problems with the quest window. After the window has been disabled once, it no longer closes when a quest completes. Also, opening it for the first time with a "highlight" content parameter throws, because the pool does not exist yet. Both should just work: the window should close on completion every time it is shown again, and a first open with a highlight should not throw.

Right now QuestWindowController subscribes OnQuestComplete to QuestManager.OnQuestComplete only in Awake, and OnDisable removes that subscription. Awake runs once, so after the first disable nothing subscribes again. When the window is re-enabled it stops reacting to quest completion. Moving the subscription out of Awake entirely would pair cleanly with OnDisable. I'll keep Awake as it is, though, and add OnEnable to subscribe again. Unity calls OnEnable right after Awake on the first activation, so that would double-subscribe. To prevent that, OnEnable unsubscribes first and then subscribes, which keeps it at exactly one handler.

In the content-parameter path, the highlight branch calls pool.Count. pool is probably null until Initialization has run once, so I'll add a null check before using it. Tests should cover two things. After disable and enable, one quest completion fires the handler exactly once. Opening the window for the first time with a highlight parameter does not throw and still sets highlightQuestId.